Battle effects are all stored under the Skill category, whatever category a caller passes to LoadEffect. Skill IDs and effect IDs therefore collide when they share a number on the same side, and one entry can hide the other. Also, the Critical effect is loaded twice for side 0 and never for side 1. Each category should keep its own entries, and Critical should be available on both sides.

LoadEffect takes a category, a key and a side. The category seems to be used when building the resource path (the comment gives "Effects/BattleSkill/fx_01_90010_0" for category 1). The dictionary lookup and the insert, though, both use effectsBattle[side, (int)CategoryBattle.Skill]. So fxSkillID and fxEffectID share one key space per side. If a key already exists from either category, a later load of the other category is skipped, and lookups can return the wrong effect. I will index the array with the category argument for both the ContainsKey check and the Add. The doc comment also needs rewriting, because it currently describes the shared key space as the intended behaviour. Separately, the second Critical call duplicates side 0. Changing its side to 1 loads the effect for the other side.

A remaining point to check: callers passing a category must use values that match the CategoryBattle ordinals, or the index could go out of range. Any code that reads effects back probably assumes everything sits under Skill, so those reads need a look. A test should load the same key under two categories and confirm both are stored separately. It should also confirm that Critical exists on sides 0 and 1.